Level loading misbehaves in two ways. Palette bitmaps from a level go into the menu bitmap cache instead of the general bitmap cache. Level and resource files are also opened for writing as well as reading, so loading fails when a file is read-only or locked by another process. Loading should only read files.

When a level's palette resource has a bitmap, the loader calls AddUniqueMenuBitmap with the prefixed filename. That puts a level asset in the menu cache, where level code probably does not look and where it likely stays alive or clashes with menu entries. The general AddUniqueBitmap is the right call, and the following levelResources.AddResource stays as it is. I still need to check that AddUniqueBitmap takes the same arguments and also ignores duplicates.

Both file opens use new FileStream(filename, FileMode.Open). That defaults to read/write access, which is not needed and fails on read-only media or files. Passing FileAccess.Read fixes both places. I am not changing the existing Exists-then-open race or the unchecked single Read call, whose comments already describe them. A test should load a level from a read-only file and check that the palette bitmap ends up in the general cache, not the menu cache.